The update manifest address is hardcoded in two places in the auto-update service. Nobody can point a build at a different or staging manifest without recompiling. I want it overridable from the environment, like the Supabase URL and key, with the current address kept as the default.

Right now AutoUpdateService spells out the full manifest URL twice. Once it goes into the "Buscando manifest" info log before the fetch, and once it is passed to _http.GetStringAsync inside FetchManifestAsync, under the 10-second cancellation token. Those two literals can drift apart, and neither can be changed without a rebuild. SupabaseConfig already reads SUPABASE_URL and SUPABASE_ANON_KEY through Read with a factory fallback and re-reads on every access. So the natural home is a new UpdateManifestUrl property there, driven by FLOWIN_UPDATE_MANIFEST_URL. I'm not adding a constructor parameter on the service, because the env-override pattern already exists and the class summary documents it. I'll update that summary to mention the new variable.

Both call sites should use the property. That way the log reports the URL that was actually requested. Because Read is evaluated on every access, the two reads could in principle differ if the environment changes mid-check. That's acceptable. A test should pin down that the default equals the existing address when the variable is unset, and that setting the variable redirects the fetch.